In the two win-check scripts, the flags that track whether each player stands in the goal zone are named isInsideWinCheck1 and isInsideWinCheck2. Those names read as if there were two separate win-check zones, when each one actually records whether a particular player is inside the single zone. The confusion makes the both-players-must-arrive rule easy to misread. The flags should be renamed to say which player they track, with no change in behaviour.

Each script holds one WinCheck collider and two GameObject references, Player1 and Player2. OnTriggerEnter2D sets the first flag when Player1 enters and the second when Player2 enters, and the exit handler clears the matching flag. Update loads the next scene when both flags are true: index 5 in wincheck2 and index 3 in wincheck1. The numbers 1 and 2 in the flag names map to the players, yet "WinCheck1" suggests a zone number. I plan to rename them isPlayer1Inside and isPlayer2Inside so the names follow the Player1 and Player2 fields.

The flags are private, so no other code or serialized inspector data can depend on them. This makes the rename safe to keep within each class. The same rename has to go into both wincheck1 and wincheck2 so the two stay parallel. Each script needs the field declarations, the condition in Update, and both trigger handlers updated. No logic changes. If I want a check, entering with only one player should still not load the scene, and entering with both should still load the same index as before.